Several parts of the main window's code are hard to follow. Nested helper classes and their back-references to the window have short, meaningless names, so comments that point at them, including the notes on disabled blocks, explain nothing. Some calls carry casts that add nothing, and the cart summary refresh mixes a local currency alias with direct reads of the same field. I want these names and expressions to say what they mean, and the comments to match them, so the window code is easier to read and maintain. Nothing a user sees should change: the cart totals, tooltips, keyboard shortcuts and layout must behave as before.

The cart refresh in this file stores `_baseCurrency` in a local `currency` at the top. The row updates in the loop pass `_baseCurrency` directly, while the total, the tooltip built from net, tax and discount, and the secondary amount and its visibility use the local. That is one value under two names in a single method. Nothing awaits or yields between those reads, so reading the field each time gives the same result. I will drop the alias and use `_baseCurrency` everywhere so the method reads consistently. The tooltip text, the flat-discount versus basis-point branch (1250 showing as 12.5%) and the copy into `_cartSummary` all stay as they are.

In the held-sales dialog, the Enter and Delete row actions cast `tools.Children[0]` and `tools.Children[1]` to `Button` before calling `RaiseEvent` with `ButtonBase.ClickEvent`. `RaiseEvent` is defined on `UIElement`, and the panel's children are already typed that way, so the cast only adds noise. The routed Click event still reaches the button's handler without it. There is one edge: today a non-button child at either index would throw an invalid cast. Without the cast, the event would be raised on whatever element sits there. The two children are the restore and delete buttons built just above, so in practice the behaviour is unchanged.

The bigger problem is naming. The nested helper classes are called `cj`, `bg` and, probably, `ea`, and their back-reference to the window is `baa` in one place and `awb` in another. It is unclear what any of these stand for. Other scope classes in the same partial already use `owner` for that field, so I will rename the back-references to `owner` and give the classes names that describe their job: `BulkRemovalScope` for the bulk delete and archive flow, `ProductFormScope` for the product form, and `TrendPeriodScope` for the dashboard trend grouping. Renaming the members touches every `baa._cart`, `baa._store`, `awb._store` and similar call in the other partial files, and those must move together or the build breaks.

I could leave the names and add comments explaining them, but a descriptive name is cheaper to keep true than a comment about a bad one. A larger restructuring, such as pulling the scopes out into their own files, goes beyond what this cleanup needs and would make review harder for no change in behaviour.

The disabled blocks matter here too. The `#if false` notes above `ProductBulkRemovalWindow` in this file and above `ProductForm` and the trend grouping elsewhere name the old classes. Those blocks are not compiled, so the compiler will not catch stale names in them. I have to update the comments by hand so they point at the new class names. The code inside them stays off.

While I am in the neighbouring partials I will make the same kinds of cleanup: drop casts that add nothing, such as the `Selector` cast on the purchase grid, the `UIElement` casts on a heading child and the barcode input, and give locals clearer names, such as `fromDate` and `toDate` for the date range. For testing, the main check is that everything compiles with the renamed members. Beyond that I want behavioural checks: the cart total, tooltip and secondary amount text for a known cart, with both a flat and a percentage discount; Enter and Delete on the held-sales grid still restoring and deleting the selected order; and the cart guard still blocking bulk removal of products that are in the sale or purchase cart.